UI code refers to frames through several competing ID sets, including EFrameIDs, FrameID and constants on UIFrameMgr. The crusade reward close handler is one such case. Frame IDs should be referenced from one shared source so that frames open and close reliably and stay consistent across the codebase.

The handler that runs when the crusade reward close button is pressed deactivates the crusade result frame through EFrameIDs.CrusadeResult. When the user is flagged for it, the handler also activates the expand-terrain win frame through EFrameIDs.ExpandTerrainWin. Other code refers to the same screens under different names. The crusade wrapper uses FrameID.CrusadeResultFrame, and the expand-terrain frame closes itself with EFrameIDs.EXPANDWIN. With several ID sets it is easy for two names to resolve to different integers, so the close and open calls could target the wrong frame. I am moving everything to the single GUIFrameID set: CRUSADE_RESULT_FRAME and EXPAND_TERRAIN_WIN_FRAME here. I am doing this across all callers together rather than patching this one file.

The casts to int and the false argument to DeActive stay as they are. So do the call to EnableOppsTween and the title and tips text. A test should close the reward screen and check that the result frame the wrapper opened is the one that gets deactivated. When the user flag is set, the test should also check that the expand-terrain frame opens and can close itself. The remaining references to the old ID sets still need to be found across the project.